Drop classification sorts items into the wrong category because names are matched on loose fragments. "SurtlingCore" is treated as an ore because its name contains "ore", and "LeatherScraps" is treated as an ore because it contains "scrap". The wrong category means the wrong multiplier is applied. SurtlingCore should land in Otros and LeatherScraps in Drops de mobs. Real ores such as CopperOre and IronScrap should still be Ores. An ore that is missing from the known list but is only dropped by rocks should still be recognised as a rock yield, not fall through to Otros.

Today the fragment list in CategoryRules maps "ore" and "scrap" straight to DropCategory.Ores. It sits after "trophy" and before the wood, log and bark fragments. A substring match on "ore" catches the tail of "SurtlingCore", and "scrap" catches "LeatherScraps". Neither is mined. Ordering or exception lists would not fix this in a lasting way, because any name containing those letters will keep colliding. So I drop both fragments. The real ores, CopperOre and IronScrap among them, then come from the default table, which is what "tabla por defecto" in the expected output says. I also add a "core" fragment mapping to Otros so SurtlingCore ends up there on purpose, not by falling through.

Without the "ore" fragment, an ore that is not in the table loses its name-based route. CobaltOre is the case to cover. I expect it to be caught by the rule that looks at what drops an item. A prefab whose MineRock yields it should classify as Mena at x1.00. I believe that rule already exists, but I still need to confirm how it inspects MineRock.m_dropItems.

For the test, I register CobaltOre as a Material and build a "Rock" MineRock whose drop table holds only CobaltOre. Then I add the rock to ZNetScene.m_prefabs next to the deer. The assertions fix SurtlingCore at Otros x2.00, LeatherScraps at Drops de mobs x3.00, and CopperOre and IronScrap at Ores from the default table at x1.50. CobaltOre should be Mena. The existing Chirimbolo fallback and its log line must stay as they are. Separately, the Depth property on the drop-source frame stack looks unused, so I plan to remove it after a usage check.